The inventory champion panel's entrance animation does nothing. The element icon, separators, name, battle rating and experience holder never fade in or slide to their resting positions. This is because TweenMax no longer recognises the lowercase property names these calls pass. The panel should animate in again left to right and then top to bottom, matching the other menus that use the same tween options.

Today the six TweenMax.To calls here pass anonymous objects keyed alpha, y and delay. Similar calls elsewhere in the UI are moving to PascalCase keys: Alpha, Y, Delay, ScaleX, OnComplete, UseYoyo. So the tween options probably match property names exactly, and the lowercase keys are probably ignored. That leaves the panel invisible or unmoved. The fix is to rename the keys and keep every value as it is. The targets 212, 173, 212, 173, 170 and 0, the 200 duration and the delays stepping by 50 must stay put, because the comment says the targets must match the constructor's resting positions. I don't want to add a case-insensitive lookup in the tween parser. The other call sites are being renamed together, so this file should follow the same convention.

Other files still pass lowercase keys such as scale, rotation, repeatCount, overwrite and visible. Those need a separate look, but they are outside this file. A test should check that after the tweens finish, each element has alpha 1 at its stated Y. It should also check that the delays stagger the start times by 50.